The constructor of ReceitaContratoOperacionalDatabaseAdapter names its first parameter produtoAdapter, though it receives the recipe adapter and is stored in receitaAdapter. The leftover name misleads readers and should match what it holds, as part of tidying naming in these adapters. Behaviour must stay unchanged.

Today the constructor takes a ReceitaReceitaContratoOperacionalDatabaseAdapter under the name produtoAdapter and assigns it to the field receitaAdapter. The type and field are about receita, so "produto" is a stale name that suggests the wrong dependency. Nothing is wrong at runtime; this is purely about readability, alongside the ordermServicoAdapter typo being fixed in ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter.

I rename the parameter to receitaAdapter. Because it now shadows the field, the assignment needs this.receitaAdapter, which also matches how contratoOperacionalAdapter is already assigned, so the constructor reads consistently. The parameter type and order stay the same, so positional callers and DI resolution are unaffected. Callers passing it by name, if any, would break, so I should search for "produtoAdapter:" before finishing. No new test is needed beyond existing ones still passing. At most one could check that FromDataReader still uses the injected receita adapter.